The list and variant classes in this namespace, such as RenderLines, PosTokens, RCElemRgns and RenderLine, hold every return value in a local with an opaque numbered name like OceanTmpVar__190 before returning it. The names say nothing about what they hold, and the numbers differ from file to file for the same pattern. That makes the code harder to read, review and step through in a debugger. The returned value in each method should have a clear, consistent name. Behaviour must stay exactly the same: equality, hashing, cloning, string output and the null checks on add, put and insert.

Right now nearly every method in RenderLines computes its answer into a local named OceanTmpVar__ plus a number and then returns that local. This holds for eq, Equals, size, add, put, insert, remove, move, get, find, ToString, GetHashCode, MemberwiseClone and the method that builds res in a loop. The sibling classes PosTokens, RCElemRgns and RenderLine follow the same shape. In the branching methods, the sibling classes' eq and RenderLine.ToString, the local is declared without a value and assigned in each branch. The numbers carry no meaning. The same role is called 190 in one file and 43 or 109 in another. A reader has to work out on their own that each one is simply the return value.

I want to give that local one name everywhere, result. It is short, it says what the variable is for, and it reads the same in every class. I considered names tied to each method, such as found for find or hash for GetHashCode, but that means choosing names case by case across many files. It also loses the point that every one of these locals does the same job.

The code also suggests dropping the local and returning the expression directly, as in return this.arr.size(). I am not doing that. The branching methods need a variable anyway, because result is assigned in nested if/else arms, so inlining would give two styles across the classes instead of one. Keeping the local also leaves a single spot to break on before the return. A pure rename is also the lowest-risk edit I can make over this many files. The IL is probably close to identical, and no expression or condition changes.

There are a few edge cases. A name collision is the main one, so I need to confirm that no method in these classes already has a parameter or local called result. In get there is a second temporary, OceanTmpVar__222, that holds the cast element. I leave it as it is and rename only the one that is returned. The two stay distinct, so there is no shadowing. Its name is still unclear, and tidying it can be a later pass. In eq and RenderLine.ToString, every path must still assign result before the return. In ToString the fallthrough throws SchemaException.err(), so definite assignment still holds once the name changes. The comments about null rejection and about GetHashCode using the same array that eq compares stay correct, because the code they describe does not change.

The same rename has to go through every sibling class that uses this pattern: PosTokens, RCElemRgns, RenderLine and the rest of the collection and variant types in the namespace. Otherwise the codebase ends up half renamed. I also need to check that nothing outside the method bodies refers to these names, such as reflection or a debugger script. Since they are locals, that is very unlikely.

Tests should show that nothing in behaviour moved. For RenderLines and the sibling classes, they should cover the following:
- Equals is true for lists with the same elements and false against another type or null, and eq is true for lists with the same elements.
- GetHashCode agrees for equal lists.
- add, put and insert still reject a null element through SchemaException.ensure, and remove, move, get and find return the same results as before.
- RenderLine.ToString still produces "pagebr" and "line(...)", and two page breaks still compare equal.

A clean build across all the touched files is the first check, since a missed declaration would fail to compile.